The grouping comments in HeroTests point readers to the wrong source files now that heroes are being moved out of the old shared files into their own files. Update them to name where Goku, Vegeta, Roy Mustang, Rengoku and Ichigo are actually defined, so anyone can find the code behind each test case.

The theory in HeroTests groups its InlineData cases under comments that name source files. The first group, which covers Goku and its transformations, Vegeta, Roy Mustang and Rengoku, is labelled HeroDefense.cs. The second group, which starts with Ichigo, credits StarterCore.cs. Mustang is getting his own file with MustangCard and MustangHero, and the other heroes are probably being split the same way. That makes the old labels misleading. My guess is that the Dragon Ball heroes go to DragonBall.cs, Rengoku to RengokuCard.cs and Ichigo to Ichigo.cs, but I still need to confirm each of these against where the classes actually end up.

These are comment-only edits. The InlineData rows, including the "Q" and "T" values, stay exactly as they are, so the theory keeps testing the same heroes. I only change the file names and keep the existing grouping, because regrouping the cases would churn the test for no benefit. No new test is needed. The existing cases already check that Roy Mustang and the others still resolve after the move.